The constructor wrapper that invokes the native DiContainer/BindInfo/FactoryBindInfo/MemoryPoolBindInfo constructor keeps an unused result variable and carries redundant casts on the method pointer and argument array. It should be cleaned up to match the other invoke wrappers, with behaviour unchanged.

Right now the constructor packs four pointers into intPtr4. It calls il2cpp_runtime_invoke and stores the return in a local, intPtr, which nothing ever reads. Then it passes il2cppException to RaiseExceptionIfNecessary. A constructor returns nothing, so the only output that matters is the exception slot. The unused local is noise and may draw an unused-variable warning. The (IntPtr) cast on NativeMethodInfoPtr and the (void**) cast on intPtr4 look redundant, because intPtr4 already appears to be a void** buffer. I still need to confirm the field's declared type is IntPtr before I drop that cast.

I am dropping the assignment, not renaming or discarding into `_`. That matches how the sibling wrappers treat void calls such as Despawn, which call invoke as a bare statement. The argument order, the exception check after the call, and the intPtr4 contents stay the same. The same constructor pattern exists in other files and needs the same edit. A build check is the main test: it should compile without the casts, and constructing the binder should still rethrow a native exception.